On the multiplayer custom-server panel, the PVP toggle and the difficulty and room-size sliders do not behave like the game's other settings. They are written to PlayerPrefs only when Create is pressed, they are probably not loaded back on the next visit, and the two sliders have no labels. They should save as soon as they change and show a saved value when there is one. Until then they should show PVP off, difficulty 0 and room size 5. The panel's Back button, which disconnects, should also be built in one place instead of being patched after the fact.

Right now the custom-server section builds three controls by hand. One is a bare Toggle named "PVP" set off. The others are a "Difficulty" slider with max 10 and a "RoomSize" slider from 2 to 8 starting at 5. The Create button gets an extra callback that copies all three into PlayerPrefs ("PVP", "HackDifficultyIncrease", "RoomSize") before it switches to multiplayer and character select. Nothing reads those prefs back into the controls, so every visit starts from the hard-coded values. The sliders also have no label. The Back button is odder still. Another part of the scene setup creates it on the Multiplayer panel wired to main, and this code then finds "Back", clears its listeners, adds the disconnect-and-popup action and moves it to last sibling.

The shared helpers PrefToggle and PrefSlider already attach a UIPlayerPrefsLink and add a label, so I'll use them. They can't yet express "PVP starts off" or "room size starts at 5", though. So PrefToggle gets an optional on flag, defaulting to true so existing callers keep their state. PrefSlider gets an optional start value, applied before the link is attached. The link then probably replaces it once a value has been saved. Difficulty becomes 0 to 10 and room size 2 to 8, both ValueType.Int with multiplier 1. With the link saving on change, Create no longer needs the copy step. Earlier code cast the values with (int) at Create time; I should check how the link rounds a float slider stored as Int.

PrefSlider names the slider object after the pref with spaces stripped, so the difficulty slider becomes "HackDifficultyIncrease" instead of "Difficulty". The lobby test types into it by path, so it must use the new name. Room size stays "RoomSize". For Back, I'll stop creating it where the Multiplayer panel is built and create it here with the disconnect action, so there is only one button and one listener. The test should still get "Neon Den" as the room name after clicking PVP, typing a difficulty and pressing Create.